A data field placed on a layout needs to show whichever quantity the user picks from its layout's data, for example the Y of the current reading. Picking a quantity should refresh the field's display. The pick also has to survive a save and reload of the workflow as XML. Without this, a report or layout field cannot reliably show a chosen measurement value, and the choice is lost when the workflow is reopened.

DataChildWindow today follows its childContext's ChildCalContext directly. Whenever the ChildWindowBaseVM changes, it rewires a handler onto that context. It has no way for a subclass to say "use a different history", and nothing exposes the followed context. The data field window needs exactly that, because it can take its data from a history picked in ChartSourceProp rather than the layout's selected one. So I am turning the follow step into UpdateContext, driven by an overridable SelectContext. The base class keeps the chosen context in `current`, exposes it as ChildCalContext, and raises a change only when it actually differs. It still always recomputes through OnDataChanged. The field window calls UpdateContext when ChartSourceProp is set, and OnDataChanged when FieldChooserProp changes. I prefer this over each window subscribing on its own, because the unsubscribe logic then stays in one place. Some stale `using Cal.UI` and `Cal.Controls` lines in UI files need dropping along the way.

The test adds a DataFieldWindow to the first layout. It checks that the field chooser's source is named "DATA_SET", then selects the "Y" property. It pins down three things. CurrentDataField's ValueAsString must equal MeasureDataPoint.Format of the second reading's Y. UpdateVisualsRequest must fire at least once. After WriteWorkflow and ReadWorkflow as XML, the loaded window's FieldChooserProp.PropertyName must still be "Y".